Calling DeleteCurrent on an AwareLinkedList while the cursor is on the first node, including when it is the only node, throws a NullReferenceException instead of removing the item. Deleting the head or emptying the list this way should just work. When there is no current item, DeleteCurrent should do nothing.

DeleteCurrent moves currentNode to its Previous first and then removes currentNode.Next. On the head node Previous is null, so reading .Next throws. The Count > 0 guard does not help, because the list still holds the node at that point. A null cursor also throws on the first line. The cause is that the code finds the node to delete through its neighbour instead of holding on to it. So I keep a reference to the current node, move the cursor to Previous and fall back to Next, then remove the saved node only if it is not null. That handles the head, the single-node case (the cursor becomes null) and the null-cursor case as a no-op. Just adding a null check for Previous would still leave the head undeletable.

The doc comment needs rewriting to describe the new contract. A test should start on the first of two nodes. After the first delete the list should be B and the cursor on B. A second delete should empty the list and leave Current() null, which is probably how Current reports a null cursor. A third call should not throw.